Deleting a calendar leaves its CalendarDates rows in the local database. Calendar ids get reused, so a calendar created afterwards under the freed id inherits the old calendar's dates. Deleting a calendar should remove its dates too, so that a new calendar starts empty.

Calendar.Delete first calls CommunicationMgr.DeleteCalendar with the id cast to a byte. It then runs a query that deletes only the Calendar row, using an @calId parameter. The doc comment says this outright: the CalendarDates rows are not touched. Because a new calendar takes the freed id, any dates still tied to that CalendarId show up in the new calendar's CalendarDates. Areas have the same orphan problem with ScheduleAreas, and groups have it with GroupChannelRange, so I'm fixing all three together.

The simplest fix reuses the paramNames and paramValues already built in Delete. I issue a DELETE on CalendarDates WHERE CalendarId=@calId before the existing row delete, which keeps the dates from outliving the calendar. It stays in Delete rather than relying on a database cascade, because I'd have to check whether the schema has foreign keys before trusting one. The return value still comes from the Calendar row delete. I'll update the summary comment to match. The test should create a calendar, toggle a date, and delete it. Then it creates another calendar, asserts it got the same id, and asserts its CalendarDates are empty. The area and group cases get the same check.